The single dribble game's result panel has no global rank panel. The single free-kick result shows one, but a dribble run ends with only home and retry, so the rank lines a player would see after a dribble run cannot be exercised or printed. The dribble result should carry the same two-slot global rank panel as the free kick, and the dribble job should report the rank lines at the end.

Right now the free-kick scene builds its result's rank panel inline. It makes a "globalRank" object under the result, keeps it inactive while it adds and wires a GlobalRankUI, stores it in Rank and gives it two GlobalRankSlot children, then activates it. The dribble scene builds "result-dribble" with only the home button from FreekickScene.HomeButton and a retry button, so no GlobalRankUI exists there. I would rather not copy those five lines into the dribble scene. I'll pull them into a shared helper next to HomeButton that takes the result transform and returns the wired GlobalRankUI. The free-kick scene then calls it, and so does the dribble scene. The inactive-then-active order matters and stays inside the helper: it probably keeps Awake/OnEnable from running before rankSlot is assigned.

Around this, the dribble scene needs a public Rank field. The dribble job has to sign in the way the free-kick job does, since the rank panel probably depends on an authenticated play-services session. That sign-in should become a shared FreekickJob.SignIn. A dribble run should then pin down that the end output includes the rank lines, and the free-kick output must stay unchanged.